The property setters in GameMenuViewModel and the rank setters in PlayerRewardModel and PlayerInfoModel store the result of SetProperty in a throwaway local (result, b) just to test it on the next line. This is noisy and inconsistent. Tidy these setters so the intent reads directly, while keeping the same behaviour.

Each setter in GameMenuViewModel (deathTime, readyTime, alarmTime) calls SetProperty, keeps the returned bool in a local named result, and then branches on it to Stop and Play the matching particle. The rank setters in PlayerRewardModel and PlayerInfoModel do the same with a var named b and return early when it is false. Neither local is used again, so I can put the call straight into the condition and nothing changes at runtime. SetProperty still runs exactly once per set, and the particle restart or the early return still depends only on whether the value actually changed. The comments about replaying only on change and returning early on an unchanged rank stay accurate.

I'm keeping the existing if-blocks as they are rather than restructuring them into guard clauses in the view model, because the goal is tidier code, not a reshaped control flow. Nothing else depends on these locals. A test should pin down two things. Setting the same value twice restarts a particle only once. An unchanged rank fires neither OnRankChanged nor the name rewrap.